Editing the lower or upper bound of a value range in the editor can throw an error when the owner has no existing bound of that kind. Editing the upper bound also takes the second element from the lower bound. Each edited bound should keep its own data and never crash.

In both edit branches, once the new value is accepted, I append a second element to `grenzen` before calling `VergleicheGrenzen`. Both branches currently read it from `editierterEintrag.Besitzer.Minimum[1]`. In the first branch `grenzen` stands for the upper bound, since it is passed where the second branch passes `Besitzer.Maximum`. So it takes the lower bound's element, which is wrong. And whenever the relevant list is null, for example a range with no bound set yet, the indexer throws.

I am keeping the existing structure and changing only where that element comes from. The maximum branch reads `Maximum[1]`, the minimum branch reads `Minimum[1]`, and each falls back to `false` when the list is null. That element is probably a flag such as inclusiveness, though its meaning is unclear to me. I still need to check that `VergleicheGrenzen` copes with a null opposite bound, because it still receives `Minimum` or `Maximum` directly. Tests should cover editing each bound when both are present, when only one is present, and when neither is.